When a WAnimator's Animator is disabled and a new Animator is assigned, the wrapper ignores the swap and holds on to the disabled one, so queued animations never play. The new Animator should be taken and replay the stored request at its requested speed.

Today the animator setter treats only the first assignment specially: when _animator is null and a value arrives, it adopts the value and replays the stored request from the time accumulated while no Animator was usable. If the current Animator exists but has been disabled, for example when its enabled flag was set to false, assigning a replacement does not take that path. The wrapper probably keeps the dead Animator, and the pending PlayAnimation request is lost. I'll widen the condition so that a disabled current Animator counts the same as a missing one.

Further down, the branch that moves the previous state across to a new Animator with CrossFade at the stored normalizedTime never sets speed. The new Animator therefore plays at its default speed and not at the speed that was asked for, so I'll apply _preRequestStateSpeed to it before the CrossFade. A test should disable the first Animator after a PlayAnimation call with a speed, assign a second one, and check that the wrapper's animator property returns that second Animator. Checking the resulting speed as well would be good.